Each test class in the suite keeps its own copies of the same player-side helpers: showing a dialog and waiting for it, tapping a named control, reading the last sound played, collecting label texts, and launching the app. The copies have already drifted. Some hard-code the dialog's result type, some run frames after a tap and some don't, and the launch routines differ. Please have the dialog system tests use one shared set of these player actions, the same as the other suites. A fix to how a tap or a launch behaves should then reach every test at once.

The dialog system tests define four private statics of their own. Show calls DialogManager.Instance.Display with a bool result type, runs 0.2 seconds and casts CurrentView. Tap sends a TAP POINTER_INFO to a control and runs 0.2 seconds, and a second Tap overload finds a child UIControl by name. LastSound reads the last clip name played by the AudioSource. Because Show fixes TOut to bool, the pause dialog test cannot use it: its result is PauseDialog.Response. So that test repeats the display, run and cast by hand. The message test builds its label array straight from Title, Description and ButtonText.

The cause is duplication across test classes. DataDialogTests has its own Launch, a three-parameter Show, Tap and Texts. SurvivalGameOverTests has its own Launch, a two-parameter Show, a Tap that returns loaded levels and does not run the usual 0.2 seconds, and a Top helper. The shared static Host class collects these in one place. It has Show<TIn, TOut, T>, CurrentView<T>, Control<T>, Touch (one input with no frame run), Tap (Touch, then 0.2 seconds), Tap by view and name, Labels, LastSound and Launch. In this file I delete the local helpers and the System.Linq import, which only First and Last needed. I call Host.Show with an explicit TOut, bool for the prompt, conflict and message dialogs and PauseDialog.Response for the pause dialog. The pause loop then shrinks to one Show call. Host.CurrentView<ConflictDialog>() replaces the manual cast.

A more generic Show that drops TOut is also possible, but Display is generic in its result type, so callers must name it. Keeping three type parameters matches what DataDialogTests already does and removes the pause special case. Swapping the hand-built label array for Host.Labels changes one thing. Labels gives null for a label whose GameObject is inactive. So the message assertion now also checks that title, description and button text are all visible. I want that, but if one of them is hidden in the prefab the test will fail where it used to pass. I should check the MessageDialog prefab.

Edge cases. Host.Tap runs 0.2 seconds the same as the old local Tap, so the timing around the ClickBlocker taps and the paused-time check should hold. Host.LastSound uses UnityEngine.Object explicitly because Host imports System. This file does not import System, so its direct use of Object.Instantiate stays unambiguous. The first test still calls Engine.Reset rather than Host.Launch. Host.Launch also resets GameServer and AppStore, sets SURVIVAL mode and loads scenes, which these dialog tests do not need.

In the other suites, SurvivalGameOverTests keeps its frame-count semantics. It gets a LevelsAfterTap that uses Host.Touch and then Levels, and it switches to Host.Launch. Host.Launch returns nothing, so the launch test finds the AppController by name. DataDialogTests drops its copies. Any other test class with similar locals probably needs the same sweep.

The tests themselves pin down the behaviour. The stack test covers the hidden lower dialog, the result handed back and the blocker closing only when asked. The prompt, conflict and pause tests each cover button-to-result mapping, and the prompt and pause tests a cleared CurrentView. The pause test also checks the positive or negative sound. With the refactor they should pass without changing any assertion except the stricter label-visibility check on the message dialog.